The god-room tests leave several behaviours unchecked. Nothing confirms that surviving Balor's eye also clears the magic balls it casts. Kamoho's feast has no test at all: the hungry coming through the altar, the altar eating every one, the room opening and a heart appearing. Nothing confirms that a spent altar stays spent when the hero leaves and comes back. Nothing confirms that Itzli turns away a hero with 150 health or less. These rooms hold the run's rewards, so a regression in any of them would go unnoticed. Each behaviour needs a test.

The Balor test already checks that the room stays shut for the trial, that "做得好" appears, and that the eye is switched off. After that it goes straight to the room opening and the spirit. The spell the eye casts down leaves magic balls, DancingSlimeball objects, which hop about until the event sweeps them up. That sweep is untested. I want to wait, within a bound, until none of them remain before checking that the room opens. I wait rather than assert at once because the balls may go a little after the eye does.

Kamoho is the room with no coverage. I plan to give the hero huge armour health so the hungry cannot end the run, and to read the altar from the scene. Then I wait until the room's EnemyCount matches KAMOHO_SPAWN_X.Length and check that the room is shut. Next I wait for "卡莫霍很满意" and check that the altar's EatenCount equals the number spawned. Last, the room should open and a Pickup_Health or Pickup_Armor should exist, since EventLoot holds both hearts. I use the spawn array's length rather than a literal so the test follows the fixture. The fixture also needs work. With spawns at -16 and -10 the hungry start close to the altar at EVENT_X, so I move them to -30 and -20. That probably lets both be up and counted before any is eaten.

The return test drives most of the fixture work. AltarRoom currently leaves every altar active, so a spent room coming back into view would still show its altar. I want AltarRoom to hide the altar until the event raises it. That breaks Kamoho, whose event probably never raises its altar, so the Kamoho room switches its altar on explicitly. Balor's eye was hidden by hand. I leave its collider off but drop the hiding, and I fix the fixture comment to match. The Kali and Tiamat fixtures look their altars up with GetComponentInChildren. That lookup probably skips inactive objects, so it would fail on a hidden altar. They should reach the altar through the room's own m_clock or m_altar field instead.

For the test itself I use Shamash. I raise the hero's max health and walk to EVENT_X until armour health is above zero, which marks the altar as used. Then I go out the back and in again. The screen should read "这里没你可做的事" and the ShamashRoom's m_altar should be inactive. The raised max health is probably so the walk gets its reward. That needs a check against ShamashRoom's conditions.

For Itzli, a fresh run's hero should count as weak. I wait briefly for "为这样的牺牲你缺乏活力" and then assert that BloodForMetalRoom's m_bloodSpike is inactive. This pins down that the spike goes at once instead of waiting for the hero to reach it. In the Balor, return and Itzli tests I check the message text and the object's active state together, so a message shown over a still-active object fails.